The branch-and-product screen has several faults. Adding a product already in the cart is blocked or allowed wrongly, because the stock check ignores what the cart already holds and rejects a quantity equal to the stock. After some failed or early-exiting taps, the banner, schedule and map actions stop responding. The loaded branch list never reaches the page. Branches flagged for holidays show the wrong open status. Events stop arriving after the page reappears. The screen should behave correctly and stay responsive every time it is used.

In the add-to-cart path, when `venderSinStock` is off and the product is already in the cart, the code rejects the request when `cantidad >= producto.stock`. That is wrong in two ways. It looks only at the new quantity and ignores `existProduct.producto.cantidad`, which is already in the cart. It also rejects a request that exactly uses up the stock. The check should compare the cart quantity plus the new quantity against the stock with a strict greater-than, so that reaching the stock exactly is still allowed.

The schedule and Google Maps handlers use `OpenShowSchedule` and `OpenGoogleMaps` as re-entry guards. Each is cleared when the handler starts. The early returns, for a null sucursal or an already-open `HorarioSucursal` popup, leave the flag cleared, so the button stays dead afterwards. Each of those returns should restore its flag to true first. The banner action's catch block is empty, so its guard also ends up stuck after an exception. I plan to set `OpenBannerAction = false` there. I still need to confirm which value of that flag means "ready" so the reset matches the rest of that handler.

`LoadSucursales` declares a local `List<Sucursal> Sucursales`, which shadows the member of the same name. Everything it builds is discarded, so it should assign the member instead. The holiday branch sets `negAbierto = false` when `AbiertoDiaFestivo == 0`. The intended meaning of that value appears to be the reverse, so it should give `true`. This is probably worth checking against what the backend sends.

`OnAppearing` does not re-establish subscriptions. If they are dropped when the page goes away, messages are lost after navigating back. Calling `Unsuscribe()` and then `subscribe()` avoids both losing them and registering duplicate handlers.

Tests should pin down the following:
- The stock boundary, with cart plus request equal to the stock passing and one more failing.
- Each guard flag being usable again after a null argument, an existing popup, or an exception.
- The branch member being populated after loading.
- The holiday open status.
- A single handler invocation per message after the page appears several times.